When a router moves straight on to the receive page, it skips the check that the ordinary flow makes after the phone step. That check is whether the service needs its amount entered before paying. For such services the client can reach the receive page without ever seeing the amount page. Routers should ask first whether another page has to come before the receive page. If the amount page is needed, it should be loaded instead and the router should stop. Otherwise the router carries on. Unused imports in the helper file should also be tidied away.

Today the amount check lives in CheckIfNeedEnterPayAmont. It takes an Action that it calls when no amount entry is needed. When entry is needed, it probably loads the amount page itself and never calls the action. The surrounding flow only reaches this check when no phone page was loaded, and routers that load the receive page do not go through it at all. That gap is why the amount page gets skipped.

Routers are written as "if something else was loaded, return; else load receive", so they want a boolean, not a continuation. I will add a small static wrapper, BeforeRouterNext. It starts a flag at true, passes CheckIfNeedEnterPayAmont a callback that clears the flag, and returns the flag. True then means another page, the amount page, was loaded in place of the receive page. I prefer this to copying the amount logic into each router, because the rule stays in one place. I also prefer it to rewriting every router in continuation style. The one thing I must confirm is that CheckIfNeedEnterPayAmont calls its action synchronously on the no-entry path. If it defers the call, for example through a dispatcher or a popup, the flag is still true at return, and the router would wrongly stop.

The routers themselves still need to call this before loading the receive page. While in this file I will drop the unused using directives. A test should pin down two cases: a service requiring the amount up front makes the call return true and loads the amount page, and any other service makes it return false and loads nothing.